The UI test helpers have two gaps that the new login and sign-up tests run into. First, finding a control by placeholder or text can land on a hidden duplicate, for example a login field behind the sign-up form, so typing or tapping goes to a control the user cannot see. Second, tests need to create accounts on the server directly and get back the new user's code, so they can seed data for that user before the app starts.

Today `Controle<T>` walks `Elementos(raiz ?? Pagina)`, filters by type and returns the first match for the filter, whether or not it is shown. If two pages or sections each have an Entry with placeholder "Email" or "Password", `Digitar` and `Tocar` can reach one that is hidden. I want the lookup to skip any element that is not visible. An element is hidden not only when its own `IsVisible` is false but also when any ancestor is, so I walk `Parent` up to the root and reject on the first `VisualElement` with `IsVisible` false. Checking only the element itself would miss a whole hidden container. Non-visual parents are passed over. The root's null `Parent` ends the loop.

Separately, `EntrarComNovaConta` posts to `Usuario` inline and throws away the response. The login tests need to make a user ahead of time, for an existing-email case, and also need the returned code to post an `Agendamento` for that `CodigoUsuario`. So I pull the post into a protected `CriarConta(email, senha)` that parses the response as an int, and have `EntrarComNovaConta` call it. This assumes the server answers the new user's code as the body, which I should confirm. Tests should check that duplicate placeholders resolve to the visible control and that the login test's stored `Codigo` matches.